When the patterning engine is stopped while a run is in progress, the old worker keeps going. It later announces Idle on its own, or resumes Running, even after a stop or a fresh start. Observers then see spurious state changes. After a stop, a worker that was abandoned must stay silent. Only the current run should report Running and Idle.

Today the stop path sets ExitRequested and then Idle. The worker loop sleeps for the starting time and announces Running. It then sleeps one second per running-time tick and checks State for Paused and for an exit. When the loop ends it always calls SetStateAndNotify(Idle). The worker only notices a stop if it happens to observe the state at the right moment. The stop immediately moves the state to Idle, and a new start may change it again, so a stale worker can miss the exit and later raise Idle, or Running, over a newer run's state. Checking State alone cannot tell "my run was stopped" apart from "a later run is active".

I'll keep a stopCount that the stop path increments with Interlocked. The worker snapshots it with a volatile read at entry. After each one-second sleep it compares the snapshot against the current value and returns quietly if they differ. It also compares again before the final Idle. A counter works where a flag wouldn't, because a restart can't reset it and make an old worker look current.

One gap remains. A stop during the initial starting-time sleep still lets that worker announce Running once before the first tick check. The Paused wait is a separate path that probably needs a look too.

A test should stop mid-run, start again, and assert that the first worker raises no Idle.